Daily challenge rewards come out too low. A target at its kind's maximum does not earn the full reward, and the mission-count challenge measures its target against the health maximum, not its own. Each reward should be its target's share of its own kind's maximum, clamped to the reward range. Separately, leaving the spin screen while switching wheels can bring the player back to the wrong wheel, or to a wheel button that does not respond. Reopening the screen should always show the free wheel with switching available. The existing tests should pin both behaviours.

In ChallengeAndAchievementManager, every challenge kind computes its percentage as (100 / max) * target and its reward as (MaxRewardAmount / 100) * percentage. Both divisions are integer divisions done first, so each step truncates before it multiplies. A max of 30 gives 3 per unit, which tops out at 90 percent, and 250 / 100 gives 2. The PlayNumberOfMissionsChallenge case also divides by MaxAmountOfHealth even though its target is drawn from the mission range. The fix is to multiply before dividing and to use each kind's own maximum. Computing the reward in floats and rounding would also work, but it would change the types for little gain. Integer arithmetic with the multiplication first keeps the stored values whole and matches what the code already does.

J22 today only checks that a new day saves a new set with today's date and that the same day reads it back. I want it to check every generated challenge against its own kind's maximum. The target must fall between 1 and that maximum, and the reward must match MaxRewardAmount * target / max after Mathf.Clamp to MinRewardAmount and MaxRewardAmount. The code still goes through a whole percentage first, so it truncates twice. The test should therefore allow the reward to sit a couple of units below the single-step value, never above it. I index a table of maxima by (int)c.Type. That probably relies on the enum order being kills, health, missions, menu upgrades, then in-game upgrades, and I need to check that before relying on it.

The in-game upgrade kind has a small default maximum. To tell whether it really uses MaxAmountOfInGameUpgrades, I set that field to 8 before the restart and put it back to 5 once the set is generated. I then check those challenges against 8. This confirms that the maximum is read at generation time and that the stored reward is not recomputed from the current data later.

For J24, the test already switches wheels several times and checks that the premium SpinButton stays off. I'll extend it to leave through SpinBackButton and reopen DailySpinTab. Then the free wheel must be active in the hierarchy, ChangeSpinType's IAPWheel must be inactive, and clicking ChangeWheelButton must not report it as not interactable. The bug probably comes from a switch that is still in progress when the screen closes, leaving the IAP wheel showing or the button locked. I still need to look at ChangeSpinType to decide where to reset that state when the screen opens or closes.